Many classes look up save data models and select views by pasting the same raw GUID strings inline. The settings model, the iso config, the layout config, the data tile config and the isometric view are each found this way. A typo in any copy would fail only at runtime, usually as a null model after the cast. Renaming or auditing these keys also means searching for opaque strings. Each well-known identifier should be defined in one named place and referenced everywhere by name, with no change in behaviour.

Right now this warmup state calls SaveLibrary.GetSaveDataModel with the literal "4a8bebcb-535a-4e04-a8e9-33dbdee411e2" and casts the result to SettingsDataModel. It passes "1613cdf2-eccb-43ad-97e2-3f91f7522683" to OnSelectViewEvent. In SetDrivingRangeView it fetches "a9ba63bd-40c9-4bb2-892f-47002222e5e4" and casts that to IsoConfigDataModel. The same strings, plus the layout config and data tile config keys, are repeated across other warmup states, the camera classes, page components and unit display. Nothing checks the copies against each other, and a mistyped one just yields null from the `as` cast.

I'm collecting them as named constants in a shared SystemGuids class: SettingsDataModelGuid, IsoConfigGuid, IsometricViewGuid, LayoutConfigDataModelGuid and DataTileConfig. Every call site then uses those names. I prefer this to a helper that fetches and casts each model. A helper would change call shapes and null handling at sites that currently throw or fall through in different ways. The view GUID is an event payload, not a save key, so it doesn't fit a fetch-and-cast helper anyway. The constants must keep exactly the current string values, or saved data and view registration stop matching. These files also need SystemGuids to resolve, which may mean adding a using directive. I should search the project for any remaining raw copies. A useful test is to assert each constant equals its old literal, and that GetSaveDataModel with the settings and iso keys still returns the expected model types.